Many views and controllers carry `using` directives for namespaces they never reference. The Administration Import view is one of them. The clutter hides each file's real dependencies, triggers unused-using warnings, and ties views to assemblies they don't need. Strip the unused imports while leaving behavior unchanged.

The generated class for `~/Views/Administration/Import.cshtml` imports several namespaces that nothing in its body appears to use. These are `Requestor.Application.Core.Data`, `RequestorWebMVC.MappingProperties`, `RequestorWebMVC.Models.User`, `Requestor.Application.Security.Authentication`, `Requestor.Application.Core.Business`, `Requestor.Domain.Core.Translation` and `Requestor.Domain.Core.Resources`. Some of them sit under `#line` markers that point at `_ViewImports.cshtml` lines 4, 10 and 18. That means the source of truth is probably the shared imports file, and the corresponding `@using` lines there should be checked too, or the next regeneration will bring them back. I'll leave the `#line` / `#line default` markers in place, even when they become empty, so the mapping to source lines stays intact.

Other views and a controller get the same cleanup, which is why I'm doing a sweep instead of touching one file. The risk is an extension method or type whose namespace looks unused but isn't, for example a resource class pulled in through `Requestor.Domain.Core.Resources`. A full build with view compilation enabled is the real test. It has to compile cleanly, and the Import page should still render.